Part stats and other decimal values from the part XML come out wrong on devices set to a locale that writes decimals with a comma, such as German. Part data should read identically whatever the device's regional settings, so bots behave the same for every player.

The part constructors read the health attribute with a bare float.Parse. The thumbnail loc, rot and scale x/y/z values are read the same way. A bare float.Parse uses the thread's current culture. Under de-DE the dot is a group separator, not the decimal mark, so a value like "0.06" is misread or rejected. The XML data is authored with dots, so it has a fixed, culture-free format. Every parse of it should pass CultureInfo.InvariantCulture. The stats and colour parsing further down PartData probably has the same pattern and needs the same fix, and I should check it.

I could force the whole process to an invariant culture at startup instead. That would also change how numbers and dates display to the user, so I'd rather fix the reads at the parse sites.

The test should switch CurrentCulture to de-DE and load b_head. It should assert the stats are exactly 0.06, 0.04 and 0.06. It must restore the original culture in a finally block so other tests aren't affected.